The session bootstrap cache no longer matches the current combat and packet model and fails to build. It replays cached players with an event kind that no longer exists, and it checks familiar progress against an outdated packet profile. Restoring a cached session must again rebuild the players, the local player flag, the group and familiar progress correctly under the present names.

Restore currently replays each cached player into the world as a zero-valued CombatPower event, stamped with SavedAt, and flags only the player whose id equals LocalPlayerId. The rest of the codebase now announces players with CombatEventKind.EntityDiscovered, as the roster ingestion in the combat session does, so I switch the replay to that kind. The local-player flag and the save-time stamp stay the same. The cached group is replayed as a GroupRosterObserved. It is a full saved roster, not a partial sighting, so I mark it IsComplete: true. Otherwise the world would probably treat it as partial and keep stale members, or fail to settle the group. I also add System.IO, probably because file APIs in this class are no longer reached through implicit usings. That still needs a look.

In the validity check, a cached familiar-progress entry is accepted only under a matching packet profile. ResultsAndProgress is the old name, and Global is the profile that carries progress now, so the check uses Global. The other conditions are unchanged: IsValid, the actor id matching the local player, and the character name matching. A test should restore a saved entry and confirm three things: the players arrive as discovered entities with only the local one flagged, the group is complete, and familiar progress is rejected under any profile other than Global.